When a DNS response from the client contains one invalid address, every address after it in the same response is ignored. That includes valid addresses and addresses for other names in the response. Each address should be judged on its own merits, so a single bad entry only causes that entry to be skipped. Legitimate name-to-address mappings should still be updated.

Right now `updateAllowed` is declared once, set to true before the loop over `message.ieDnsResponse`, and shared by every name and every address. The network check clears it when the first octet is at or below 0 or at or above 224, or when the host part is zero. The port check for 65535 and values at or below 0 probably clears it too. Nothing ever sets it back to true. So once one address fails, every later address in the whole response is refused, across all names. The existing comment already points this out.

My fix is to declare the flag inside the inner `foreach` over `Addresses`, so each address starts out allowed and only its own checks can block it. I could instead reset the flag at the top of the outer loop, but that would still let one bad address block its siblings under the same name, and that is not wanted. I also need to check that nothing after the inner loop reads `updateAllowed`, because it no longer exists in that scope. A test should send a response with an invalid address followed by valid ones, both under the same name and under a different name, and confirm that only the invalid entry is skipped.